In the logic editor user control, the AND and OR toolbar buttons can be enabled even when the control is not running on the PC side, where those operations should not be available. Column-width saving and loading should also go through the control's own settings object.

Right now the AND/OR buttons, toolStripButtonAnd and toolStripButtonOr, take their Enabled state only from the enabled value, which is worked out together with locDevConf.accessLevel. That means any user with enough access gets active logic-combining buttons whatever the context. I want them active only when the control is on the PC as well, so I'll AND enabled with the existing locOnPc field. The colours stay driven by backColor and foreColor as they are now. Gating on the flag is simpler than hiding the buttons, and it keeps the toolbar layout the same. It still needs a look whether anything else depends on these buttons' Enabled state, or whether locOnPc can change after this refresh runs.

The column-width save and load routines call saveDataGridViewColWidths and loadDataGridViewColWidths on settings. The rest of the control uses loc-prefixed members, and those calls should probably go through locSettings too, so the widths are stored in the instance this control owns. A test should check that both buttons are disabled when locOnPc is false, even with full access, and that column widths still round-trip.